The data-access classes in LS.DAL_SQL have small naming slips that make logs and code harder to read. Some exception-log tags have a doubled space after the file name. Others name a method differently from the real one in spelling or casing. Some local result variables have vague names such as str, num, Conn or dt, which say nothing about what they hold. I want every log tag to read as the file name, one space, then the exact method name. I also want each result variable named for its content. Logs should then search cleanly, and nothing else about the code's behaviour should change.

In LSManagersDAO, UpdateState logs its failures under "LSManagersDAO.cs  UpdateState", with two spaces. GetRank logs with one space. So a search on the file name and method name with a single space misses UpdateState's entries. The other classes have the same inconsistency, and a few tags name the method wrongly. LSInformationDAO's LogNum logs as "LogerrnumNum", StaffLogNum as "StafflogNum", and LSEmailDAO uses "updateemailset". The fix is to make each tag match the enclosing method exactly.

The local variables are a separate readability problem. GetRank gathers its answer in a string named str, and it holds the rank, so I call it rank. Both SelectConn overloads keep an int named Conn. That reads like a connection object even though it holds a count, and the capital letter is unusual for a local. I rename it count in both. The other classes get the same treatment, for example num becoming logerrnum or stafflognum, and dt becoming ds because it is a DataSet. I considered renaming the methods themselves, such as SelectConn, but that would ripple into callers outside this layer. Renaming only locals and log strings keeps the work inside method bodies.

Nothing functional should move. The Convert.ToInt16 calls stay as they are, along with the comments noting that a count above 32767 throws and ends in the catch returning 0. The empty-string return from GetRank on failure also stays, and so does the redundant cn.Close(). The SQL text in the staff queries is untouched apart from the name of the string it concatenates. The @department parameter stays as it is, because it is a SQL parameter and not the C# local. With local renames, the main risk is missing one of the uses in a method. In SelectConn, both the assignment and the final return must change together, or the build breaks.

No behavioural test is really needed beyond a clean compile. If anything is pinned down, it should be that each exception log entry carries exactly "<File>.cs <Method>" with one space and correct casing. A check could force a failure in UpdateState, say with an unreachable connection, and assert on the logged tag. Existing tests against return values should pass unchanged.